When an IR8A submission is re-initialised and every employee has already been filed, the endpoint today rejects it with a 400 "No employee data found". It should instead return an empty record set. A share-option (ir8aType "S") record still left to file should be built even when every IR8A was accepted. An IR8A that fails validation should be refused, with nothing written to IRASAPI.

At present, an initialising submission where no employee is left to file ends in a BadRequest whose body contains "No employee data found". That treats "nothing to do" as an error. Once every IR8A has been accepted, the same early exit probably also stops share-option records from being built when they still lack a RECORDID. I want an empty record list in that case, and the share-option records built separately from the main IR8A set. A validation failure, such as a negative AMT_EE in P_HTRX, must still return BadRequest. It must also leave IRASAPI empty, so the build and the save probably need to share one transaction that is rolled back on refusal. Because of that, the helper's begin, commit, begin-again and rollback cycle needs to work, and it is covered separately.

The tests should pin down four things. A repeat initialising submit returns no records. After clearing APPD8B.RECORDID, exactly one record of type "S" is produced. A refused submission leaves IRASAPI with zero rows. The existing checks on RECORDID and IRASAPI_LOG count stay as they are.